The payroll main form still compares against old enum names: the pay-period case in the pay setup, the portal row status on the employee record, the calculation type in the foreign tax deduction step, and the feature set that gates calendar-driven holidays and absences. Other parts of the form and module are moving to the shared enum definitions, so this part should follow. It should build against those shared definitions and keep its behaviour: portal row flagging when pension fields change, the foreign tax branch for manual and P45-check employees, and the calendar-based holiday and absence loading.

This part of frmMain does four separate things that depend on enum comparisons. A Select Case on the pay period creates a fresh clsPay for the current period and has empty branches for the first period and the period after it. In three places where pension details are changed (ActiveAEPension cleared, or EmpInQualifyingSchemePriorToStaging set), enmPortalRowStatus is moved from Normal to Amended on the enmRowStatus enum before the employee is written back through TorteTecUpdateEntity. The foreign tax deduction block runs only for employees whose CalculationType is manual or check-pay on qgCalcTypeEnum. Holidays and absences are pulled from the calendar only when EnumFeatureSet equals qgFeatureSet.Enterprise.

The other partials of frmMain are already being rewritten to use modEnums, qgPayPeriodEnum's qg-prefixed members, and the GalneRen namespaces. Leaving this file on the old names would mix two vocabularies for the same values, and it probably stops the project building once the old enums are gone. So the job is a like-for-like swap of each reference to its counterpart in the new definitions.

The counterparts I use are these. The second pay-period case becomes qgPayPeriodEnum.qgPayPeriodnext, the same member the sibling partial now uses for the next-period branch. The row-status check becomes GalneRen.Portal.Enums.PortalRowStatus: a row that is Sent becomes SendAndUpdate, which I take to be the "already sent, now changed" meaning of Normal to Amended. The calculation type becomes modEnums.qgCalculationTypeEnum, with qgCalculationTypeManual and qgCalculationTypeP45Check. The feature check becomes GalneRen.Generic.Enums.FeatureSet.Development. I could add aliases or local constants so the old names keep compiling. That would hide the migration and leave two names for one value, so I reference the new members directly, fully qualified, as the neighbouring partials do.

The feature-set and row-status mappings deserve the closest check. They decide whether calendar holidays replace the ReturnPayHolidayObject path, and whether a portal sync picks up an employee. I need to confirm that Development has the integer value or meaning Enterprise had, and that the new enmPortalRowStatus property compares cleanly against PortalRowStatus. The guard must still leave every other status alone, so only a Sent row changes. The comment above the first guard still talks about Normal and Amended and should probably be reworded. The empty case branch for qgPayPeriodFirst and the one now labelled next still do nothing.

Outside this file, qgPayPeriodEnum must really expose qgPayPeriodnext with that casing, and modEnums must expose the calculation-type members. Both are used elsewhere in the change, but the values behind the Select Case still need a look. The company-level CalculationType comparison in another partial is moving to qgCalculationTypeEnum too, so the employee and company sides should agree on one enum.

A test should pin down four things. An employee in Sent status who loses an active AE pension, or is marked as in a qualifying scheme before staging, is saved as SendAndUpdate, while employees in any other status keep theirs. Manual and P45-check employees get the foreign tax addition-deduction lookup and others do not. Setting the configuration's feature set to Development triggers SetEmployeeHolidayfromCalendar and SetEmployeeAbsencefromCalendar, while other feature sets fall back to the normal holiday path. A current-period run still creates a new clsPay.